The UI window scripts, BuildUpWnd_BuildUpItemData's file among them, pile up using directives for namespaces they never use. Some of those namespaces probably do not exist or are not referenced any more. This clutters the files and ties them to packages they do not need. Each file should import only what it actually uses, and everything should still compile.

The file that holds BuildUpWnd_BuildUpItemData imports a long list: BRASABEX.Configs, Datas and several Datas sub-namespaces (BuildUp, AchievementSystem, CarSpawn, PlayerData, LevelSelect), Pools, Pool, Base and Misc. It also imports PathologicalGames, cjson and even XNodeEditor, an editor-only namespace that has no place in runtime UI code. The class looks like a plain data carrier. It needs UnityEngine, System.Xml.Serialization, BRASABEX.Engine, BRASABEX.UI, UnityEngine.UI and XLua, so I keep those and drop the rest. I am pruning rather than stubbing or adding assembly references, because a missing namespace should stop being a dependency, not gain a placeholder.

The same cleanup applies across the other window, manager and template files. Before removing each directive I still need to confirm that no type in the rest of the file resolves through it. That includes extension methods and attributes such as ReflectionUse. The check that matters is a clean compile of the whole project, in both editor and player builds.